Uruguayan branches that sign through IxdeNix need end-to-end coverage. The signer should take the invoice number from the branch's CAE range, and the signed document should return the CAE authorization number, a six-character security code and a "waiting for result" state. Signing the same invoice a second time should return the stored signature without using a new number. The document should then count as pending for the tax office. The existing test invoice builder only produces an Argentine peso sale at 21%, so it cannot describe a Uruguayan sale at 22% to a final consumer.

The invoice builder in these tests, Venta, always produces the same Argentine sale. It has an Argentine tax number for the branch, currency ARS, two units at 100, 21% VAT, a total of 242 and one cash payment of 242. The existing tests use it to exercise the Argentine signing paths, such as the CAEA flow that yields "FB …" numbers. The IxdeNix path needs a peso-uruguayo invoice: a Uruguayan RUT on the branch, 22% VAT, tax of 44 and a total of 244. Nothing in the builder lets me ask for that.

I add an optional currency parameter that defaults to "ARS" rather than writing a second builder. Every existing caller keeps producing exactly the same invoice, and the line amounts, totals and payment stay derived from one place. The currency drives the branch tax number, the VAT rate on the line, TotalImpuestos, TotalFinalIVAIncl, TotalLinea and the cash Monto together. The invoice therefore stays internally consistent: the payment always equals the total, and the tax always equals the total minus 200. I also update the comment above the builder so it mentions both rates, since it now describes both variants.

For the new test I switch the branch to IxdeNix with the existing helper. I then register a CAE for type 101, series B, range 5000–5999, authorization 90124, valid from a year ago to a year ahead, with 0 as the last argument. The finally block deletes that CAE so later tests that expect an empty CAE table, like the one that asserts GetCAEs is empty after DeleteCAE, are not disturbed. The signer runs inside the FirmadorCFE stub over EFactura for the configured company. With no signer path configured, IxdeNix is expected to write the invoice into the e-invoicing database and leave it for the signing daemon rather than sign it synchronously. The invoice ID follows the same pattern as the other tests, 9000000000 plus the POS ID times ten plus a small offset, here 3. That keeps it apart from the IDs the Argentine tests use on the same POS.

The assertions cover the contract a Uruguayan cash register relies on. The first signature must come back as series B, number 5000 (the start of the range), CFE type 101, CAE authorization 90124, state ESPERANDO_RESULTADO, and a security code of exactly six characters. Signing the same invoice again must return 5000 again, not 5001. The CAE row for series B must show CAEUAS at 5000, which shows the range advanced exactly once. GetCantidadFacturasPendientes must report one pending document, because it is queued and not yet accepted by the tax office.

The edge case I care most about is the re-sign. A retry from the register after a timeout is realistic, and burning a second number from the range would leave a gap the tax office would notice. The test therefore checks both the returned number and the stored last-used value. A wrong initial last-used convention, such as treating 0 as "start at 1" or an off-by-one, would show up as a number other than 5000 on the first signature.

The production side still needs to make all of this true. The IxdeNix signer probably has to draw numbers from the CAE table, persist the signature so a second call returns it, produce the security code, and report pending documents. Those pieces live outside this test file, and I still need to check how the stub and the IxdeNix helper set up the e-invoicing database before trusting the pending count.